When a fleet is opened with core.open_fleet before the naval organization window has ever been shown, the naval tree comes up with the wrong node selected, or with none. The opened fleet should be the node selected in that tree, so that the open-fleet action does what it says even on a fresh session.

SelectFleetByEntityIdWithShip gets or creates the naval session for the connection and sets SelectedNode to the fleet, or to the ship when one is passed. On a brand-new session the active race has not been settled yet. The first publish then reconciles the race, and the comment I am adding says that step drops the selection along with the old race's state. So the selection made by open_fleet is lost. I plan to call ReconcileActiveRace first, before the selection is set, so the later publish finds nothing to reset. The other option is to make reconciliation keep an existing selection, but that seems wrong: a real race switch should still clear state that belongs to another race.

The test pins down the fresh-session case. After QuickStartAsync, it looks up "Survey Squadron 1", sends core.open_fleet without opening the naval window, and waits for the naval_tree Nodes patch. Exactly one node should have isSelected true, and its id should be "naval:Fleet:" plus the fleet id. Using Single also catches more than one node being selected.